If a photo is deleted or moved after it was added to the contents, writing to the drive still looks like it worked. The missing image is skipped silently and the contents JSON is still written, so the drive ends up with contents that point at a photo that is not there. The write should fail visibly: the user gets the tool's error box, and no contents JSON is left on the drive.

Right now the copy loop wraps each File.Copy of line.imagePath in a try/catch. The catch only writes ex.StackTrace to the console and then goes on to build the explanation record for that line. So a source photo that has disappeared is never reported, and the write runs on to the end. I want the FileNotFoundException to escape the loop and stop the write, so the catch around the copy has to stop swallowing it. Once the exception can escape, the writers must be closed on that path too. The status writer and the explanation writer are opened and closed by hand, which leaves them open when something throws. I'm moving both into using blocks. The cancel path keeps its explicit sw.Close() and return.

The test builds a BaseTreeElement root with a single ContentsTreeElement, adds one JPEG, deletes the JPEG from disk, and then writes to a fake drive folder. The test helper probably calls Write by reflection, which is why I expect a TargetInvocationException whose inner exception is a FileNotFoundException. The error box is modal and would block the test, so a WinForms Timer closes any modal form it finds and records the form's title. The test pins down three things: exactly one box with the title "Sotaレク 回想法写真設定ツール" is shown, the exception type matches, and SOTAREC_CONTENTS\sotarec_remember_contents.json does not exist afterwards.